Documentation comments point readers to "MainWindow.2" for where the connection mode is set and where cbxMachineModel_SelectionChanged lives. That name means nothing to anyone browsing the source. The references should name the MainWindow part by a meaningful name so readers can find the code.

A header comment describes the Connection_Mode and ConnectionStatus.ConnectionMode values: TCP 0, UDP 1, Uart 2, USB 3. It says "MainWindow.2" first sets 1 (UDP) and then 3 (USB), and that ReadDeviceId has the device report its own IP when the mode is 2 or 3. The Project_Version enum summary also sends readers to "MainWindow.2 cbxMachineModel_SelectionChanged". The "2" is unclear. It tells no one what that part of MainWindow does, so it is hard to search for. Since the same part handles both connection setup and machine-model selection, I'll call it MainWindow.ConnectionAndModel. Probably other files that share the label are being renamed at the same time.

Only the comment text changes. The mode values, the UDP-then-USB order and the ReadDeviceId note stay as they are. I still need to grep for any remaining "MainWindow.2" mentions so the references match. There is nothing to test beyond the build still succeeding.